Reading SPD bytes from several threads at once returns wrong values. A thread asking for a byte on one EEPROM page can get the byte at the same offset on the other page, because another thread switched pages in between. Some bus controllers also do nothing to serialize accesses. Every bus driver should be safe for concurrent reads, so each caller gets its own byte no matter which page it targets. This matters because callers such as monitoring tools poll modules from more than one thread.

In the controller that tracks `lastPage`, the EEPROM page selection runs before `lock (this)` is taken. It checks `lastPage`, sends the page-select transfer through the private `WriteModuleByte(108)` or `(110)` helper, and rebases page-1 addresses by subtracting 256. Only after that does it enter the lock for the real transfer. So thread A can select page 1, thread B can select page 0, and then A reads offset 329−256 from page 0. Both the read and the write paths have this gap. I'll move the whole paging block inside the existing lock instead of adding a second lock, so page selection and the transfer are atomic. The helper already locks on `this`, and C# monitors are reentrant, so nesting is fine. Only its doc comment needs rewording: its callers now hold the lock rather than taking it afterwards. `HaswellSmBus` and `SkylakeEpExSmBus` take no lock at all, and SkylakeEpEx's doc comment even says so. I'll wrap their four public read and write methods in `lock (this)` and update their comments to match.

The test should hit each chipset model with real contention on both pages. It gets the bus from `Module`'s private `smBus` field and starts four threads, two reading byte 2 (0x0C) and two reading byte 329 ('R'), for 20000 iterations each. It counts every mismatch with `Interlocked` and expects zero.